Looking up a user's display name or checking a password for a GUID that has no row in the users table crashes with a null reference error. The first-name lookup already handles a missing row quietly, but the surname and salt lookups do not. Unknown users should be handled without an exception, so callers get a usable result instead of a crash.

In the name lookup, the first-name query sits inside a try/catch that falls back to an empty string. The surname query runs outside it, though, and calls cmd.ExecuteScalar().ToString(). For a missing row ExecuteScalar returns null, so that call throws. The comment there even says so. The salt lookup in the password check has the same pattern. An unknown USER_GUID therefore throws before any comparison can run.

I'll switch both spots to Convert.ToString(cmd.ExecuteScalar()). It returns an empty string for null and also for DBNull, so a NULL column behaves the same as a missing row. I could copy the first-name try/catch instead, but a bare catch would also swallow real connection or SQL errors, and I don't want to hide those. For a missing user the name comes back as just the joining space. The empty salt flows into the existing comparison, and I expect that to leave userId at -1, but I need to check that. I'll also update the comment so it describes the new behaviour. Tests should cover an unknown GUID in both methods and confirm that neither throws.